The loader's tip shuffling and hint display in LoaderView use meaningless local names like value2 and obj. That makes the swap loop and the tip-to-label path harder to read and review. The names should say what the values are, and behaviour must not change.

In the shuffle loop, each pass picks a random index into tipsList, holds that entry in a temporary called value2, moves element 0 into the picked slot and puts the held entry at position 0. In the hint path, when tipsList.Count exceeds hintCount, the entry at hintCount goes into a local called obj. It is converted with ToString when it is not null, the text is passed to lblHint.SetLabel, and hintCount is incremented. Neither name says the value is a tip, so a reader has to trace the code to see it.

I'll rename value2 to pickedTip and obj to tip and leave everything else alone. The swap order, the null check, the Count comparison and the increment all stay the same. Both locals are local to their methods, so no other code needs to change. The shuffle's fairness is outside this cleanup. Existing behaviour tests should still pass: the label text for a given hintCount, a null tip giving a null label, and an empty list never setting the label.